The serializer helpers used to write PDF objects have names like `CloneDialog` and `OrderPlugin`, and the byte-formatting helper is called `DetachMenu`. None of these names says what the method does. Anyone reading the code that writes object headers, dictionaries, arrays, references and stream bodies has to open each helper to learn what it writes. I want these helpers renamed to describe their actual behaviour, with the written output left exactly as it is.

This file writes an indirect object. It records the output offset under `ObjectNumber`, then calls `TreeNodeSerializer.CloneDialog` with the object number. Every other token goes through `TreeNodeSerializer.OrderPlugin` with a `XmlFileSite.SaveToolbox` string: the header suffix, the stream markers around `stream.WriteTo`, and the closing token. So `CloneDialog` writes integers and `OrderPlugin` writes a string. Neither name says so. The same pair appears in the array writer, the dictionary writer, the signature dictionary writer and the reference writer. `VectorDictionary.DetachMenu` in the contents update has the same problem. I'm renaming the methods rather than wrapping them, so the misleading names go away and aren't kept alongside the new ones.

This is a rename only. Every call site keeps its arguments, its order and the `SaveToolbox` ids it passes. Some callers pass a `long[]` and some pass a single long, so the integer writer is probably a `params` method, and it has to keep that signature. Every caller across the project has to move at the same time, including ones in files I haven't opened yet, or the build breaks. A test should serialize a document with an indirect stream object, a dictionary, an array and a reference, and check the output is byte-for-byte the same as before. It should also check that each recorded object offset still points at the start of the object header.